Error and confirmation prompts in the client all go through the project's own MessageWindow.Show helper. One example is the "用户编号不存在！" error shown on a failed user-code lookup. These prompts should use the standard Windows Forms message box instead, so that they look and behave consistently with the rest of the application.

When the Users query returns no rows, this lookup currently shows "用户编号不存在！" through MessageWindow.Show and then returns null. It passes StaticVariable.MessageBoxTitle, MessageBoxButtons.OK and MessageBoxIcon.Error. The same call pattern is used across the project: required-field checks, the toolbar help text, bill save and delete messages, and the user-right warning. The arguments already match the System.Windows.Forms MessageBox.Show overload that takes text, caption, buttons and icon. So the cleanest fix is to call MessageBox.Show directly rather than reshape or keep the wrapper.

The swap has to happen at every call site, not just here. Callers that compare the result to DialogResult.No, such as the delete confirmation, depend on MessageBox.Show returning the same DialogResult. That probably holds, but it is worth checking. Each file already uses System.Windows.Forms types such as MessageBoxButtons and MessageBoxIcon, and the wrapper may become unused. A quick check should confirm that an unknown user code still shows the error and returns null, and that a valid code still sets OperationUserCode.